When a USB printer is detected but none of the configured printers match its location or serial, the method still reports success because it pings the fallback list of every printer of that model. It should report success only on a real location or serial match, and keep pinging the fallback list.

Today the method discards the boolean returned by _FindConfiguredUsbPrintersByModelMatchingLocationOrSerial. When nothing matches, that helper fills the out list with every configured printer of the model, whatever its connection type, and returns false. The caller pings that list anyway, sets pinged to true, and returns pinged. So a fallback ping looks the same as a real match. Whatever consumes the result cannot tell the difference, and it probably skips the matching it would otherwise fall back to. Which callers depend on the return value still needs a look.

I want to keep pinging the fallback list, because that behaviour seems intended. Only the reported result should change. I'll store the helper's result in matched and return pinged && matched, and I'll update the helper's comment to say the caller pings the list but does not count it as a match. Tests should pin down three cases. A real match that pings returns true. A fallback-only ping still pings the printers but returns false. A match that pings nothing stays false.